When a step's table has a data row with more cells than the header row, parsing fails: it indexes past the end of the header names. Parameter names also come only from cells typed as table headers. Extra cells should be ignored, and the first row's cells should name the parameters whatever their cell type.

Right now the column names come from headerRow.GetBlockContentOf("tableHeader"), so only cells of that kind in the first row count. Each later row's Content is projected with its index into columns[i]. A row with more cells than there are names throws an out-of-range error, and the existing comment already admits this. If the first row is written with ordinary cells, columns probably comes out empty, and every data row then fails.

I'll build the names from every cell in headerRow.Content and cap each data row with Take(columns.Length) before the indexed Select. Cells past the last name are simply not read. Failing with a clearer error would still block authors who leave trailing notes or stray empty cells in a row. Rows with fewer cells than names already work, because the index never passes the end. Tests should cover three cases: a long data row gives exactly one value per name, a short row keeps its partial values, and a first row made of plain cells still gives the names.